When device location detection times out, the location service keeps running in the background and needlessly drains the battery. The progress tick event also throws when nobody has subscribed to it. A timed-out search should shut the location service down cleanly and report progress without crashing.

Inside the wait loop, the coroutine counts fRemainingWaitTime down by SingleWaitDurationInSeconds, clamped at zero with MathFixed.Max. On each step it invokes CoordinateDetectionProgressTick directly. A C# event with no subscribers is null, so that direct call throws a null reference whenever no listener is attached. I want to route it through SafeRaise, which is probably an existing extension that checks for null before invoking. I still need to confirm that it exists and accepts a single float argument.

When the loop ends because the time ran out, the fRemainingWaitTime == 0 branch calls EndSearchWithError with DetectionTimedOut and yields break. Nothing stops locationService there, so it stays active after we give up. I plan to call locationService.Stop() just before reporting the error, and only in the timeout branch. I also need to check whether EndSearchWithError or any other error path already stops the service; if it does, this call is redundant or belongs there instead. A test should check two things: that a timeout leaves the service stopped, and that ticks with no subscribers do not throw.